The Element Explorer no longer builds against the current Bentley assemblies. Where this class builds the navigator settings properties (the view-layout integer property and the provider-name string property), it calls a property-helper type through an old namespace that no longer resolves there. The project needs to compile again, and both properties must come out exactly as before: same names, sort values 996 and 997, category, read-only flag and layout choices.

Right now AddNameProperty and the layout-property method call LightweightPropertyHelper.CreateIntProperty and CreateStringProperty through Bentley.Properties. They pass NAVIGATORVIEWTYPE with sort value 996, the localized labels and the OneColumn/TwoColumn values, then PROVIDERNAME with sort value 997 and the read-only argument true. The helper now appears to live under Bentley.ECObjects.Lightweight, next to the LightweightClass these methods already take as a parameter, so the Bentley.Properties name probably no longer binds. The rest of this build fix points the same way. Related files move to fully qualified names: PropertyCategory is written out through ECPropertyPane, PropertyManager gets an alias or full name, and DesignExplorer is reached through DesignExplorerPackage.

I'll write the fully qualified name at both call sites rather than add a using directive. That matches how the file already spells out Bentley.ECObjects.Lightweight.LightweightClass. It also avoids ambiguity with anything still pulled in from Bentley.Properties, which other files here had to resolve explicitly. The arguments stay as they are. Before changing them, I still need to check that the overloads in the new namespace have the same parameter order, especially the trailing bool, labels and int-array on the int property. A check should confirm that the settings pane still lists the layout property with both localized choices and that it follows m_readOnlyDelegate, and that the name property is still read-only and sorts after the layout property.